In the recruitment list form (DanhSachTuyenDungForm), double-clicking the department tree and clicking the Add or Edit buttons do nothing. Those actions need to respond again, so users can open and add recruitment entries from this screen.

Right now trvBP_DoubleClick, btnThem_Click and btnEdit_Click in DanhSachTuyenDungForm are ordinary private subs with no Handles clause. Their bodies look complete: each checks m_Loaded, and the Add and Edit handlers call ThemTuyen with cmbID_DV depending on optTheoBP. Nothing ties them to the control events, though, so they never run. Several other forms have the same gap, including the FormClosing and KeyDown handlers on QuaTrinhLuongForm and QuaTrinhPhuCapForm, the Load handler on QuaTrinhPhuCapForm and the buttons on QuanHeMoRong2Form, and they get the same fix.

I'm adding Handles trvBP.DoubleClick, Handles btnThem.Click and Handles btnEdit.Click. The other option is AddHandler calls in a load routine or in the designer file. The project already uses Handles, and it keeps the binding next to each method. I still need to check the designer file. If it declares these controls without WithEvents, Handles won't compile. If it already wires any of them with AddHandler, each handler will fire twice, which would mean ThemTuyen runs twice. A manual test should confirm that each action fires exactly once, and that nothing happens before m_Loaded is set.